A user whose PelreZa password contains a comma cannot authenticate through the gateway, because the users file treats everything after the comma as options. Such passwords should work as written, while entries that carry real options, like BypassMFA, keep working.

Entries in the users file that the test gateway writes take the form name=password, optionally followed by a comma and flags: bob and ldapgw carry BypassMFA, while alice and gwlocal have no flags. The parser for this format probably splits the value at the first comma, so a password like "car,ol" would be read as "car" with an unknown option "ol". Splitting at the last comma instead would not help, since carol has no flags at all. The better approach is probably to treat a trailing comma-separated token as a flag only when it is a known option name, and fold anything else back into the password. A password that itself ends in ",BypassMFA" stays ambiguous, which I accept.

In the fixture I add carol with a comma in her password, next to the existing entries. The parser in the gateway also has to change. Tests should check that carol binds with "car,ol" and is refused with "car", and that bob's BypassMFA still takes effect.